A zombie that kills a survivor starts its death animation but can still be shot during it, and each shot can count it as dead again. This corrupts the wave's kill count. It can also keep hitting a window. Each zombie should be counted dead exactly once, however it dies.

When a zombie reaches a survivor it plays the "Kill" animation through PlayDeathAnimation. That method notifies the creator, freezes movement and removes the body two seconds later, but it never touches HP. TakeDamage only ignores hits when HP <= 0, so a bullet landing during those two seconds passes the guard and reports the death a second time. The attack check in the update loop also ignores HP, so a frozen body can still hit a window. I plan to have PlayDeathAnimation return early when HP is already 0 and otherwise set HP to 0. The attack check will also require HP > 0. This way the existing HP guard in TakeDamage covers both ways of dying, so I don't need a separate flag.

The fight test needs to pin this down. It should move the first zombie onto a survivor from PeopleManager's PeopleList, step one frame and check that "Kill" was triggered. Then it shoots that zombie twice and still expects a single round-over and end notification. After the wave ends, I'll wait 2 seconds before starting the next wave so the dying bodies are gone first. They probably would otherwise interfere with the next wave's checks.